The test web host fixture (ErpHostFixture) that boots the program for integration tests cannot reach the program's own pages or its real-time hub. Pages that live under the program's own assembly, such as the skins test page and the report pages, have no PathMap folder, so they cannot be requested. Nothing answers at /commonHub either, so a test cannot check that a server push reaches a logged-in user's SignalR clients. The host should serve those pages and map the hub the way the program does.

Today the fixture finds a free port, writes an appsettings.json into a temp content root, and starts System.Server.Run on a background thread with only the urls and content root. That appsettings maps four PathMap folders (Tests, FxBasic, Manufacture, CoreUI) to assemblies. It maps nothing to TelriDor.Web itself, so the program's own gspx pages, like /Tests/SkinsTest.gspx or the ReportModules pages, have no address. The new tests that depend on this fixture call them as /Program/... paths, so I add a "Program" entry pointing at TelriDor.Web.

The hub is the other gap. Per the comment I am adding, Program.cs maps CommonHub at /commonHub. The fixture calls System.Server.Run directly, and that path probably does not include that mapping, because the real program does it outside Run. Server.Run already takes an injectActionAfterMiddlewares callback with (builder, app), so I pass one that calls app.MapHub<CommonHub>("/commonHub"). That is better than changing Server.Run to map the hub for every host. It keeps the test host matching the program's setup without changing what Run itself does. The new usings are needed because MapHub comes from Microsoft.AspNetCore.Builder and CommonHub comes from TelriDor.Web.FrameWorks.SignalR. SignalRRealTimeNotifier resolves IHubContext<CommonHub> through Galbenia.Web.App and skips sending when no hub is there, so without the mapping the push test would never receive anything.

The tests should pin two things. A push sent from the skins page reaches the hub connection that shares the login's cookie, with tenant 3 and user 5. A connection with no login gets nothing. The report pages should also resolve under /Program. These tests set the global login checker and boot the modules into the shared container, so they run alone in the ContentRoot collection.